When the player taps fight on the level detail page while their pet in battle is not fully synced, the fight starts straight away. They should instead be offered the pet sync dialog first. Its enter button should still let them fight. The offer should not repeat on every fight.

Right now FightCallBack just forwards to DoFightCallBack, so the fight goes ahead whatever state the pet is in. I want to put a check in front of that call. I read the pet in battle from PetGeneralLogic.GetPetInBattleMeta(). If there is a pet, its aqaz() is below ysf(), and PetGeneralLogic.GetPetHomePasserMGFlag() is set, I open the PetSynNotEnoughDialog through CommonMenuUIData.jkr, Init it, and return. Otherwise the fight proceeds as it does today. The names aqaz and ysf are unclear, but I read them as current and full sync. With no pet in battle, nothing changes. The enter button on the dialog is expected to fight anyway and clear the ready flag. I still need to check that it does both, because that is what keeps the offer from repeating.

The test gives a level 1 pet through messages 210 and 212 and fights twice. The first fight should show the dialog, and tapping enter should still reach the helper choice (FriendBoxPageManager). The second fight should skip the dialog. The test also resets the pet afterwards so later tests don't inherit it.